The car revive code in MainCar reaches the logic and rigid bodies through a redundant `.transform` hop. Like the other scripts in this cleanup, it should read directly and say what it means. Revive behaviour must stay exactly the same, including the respawn distance and position sync.

CrashRevive works in three steps. It reads the crash distance from `_logicbody.transform.position.z` and waits five seconds. It then spawns a new MainCar, places its LogicBody at that z with `transform.SetZPosition`, and copies the LogicBody position onto the RigidBody's transform. `_logicbody`, `LogicBody` and `RigidBody` are probably already Transform references. On a Transform, `.transform` just returns itself, so the hop is noise, much like the fully qualified Appodeal calls and the throwaway `result` locals being tidied elsewhere.

Before I drop the hop, I need to check the declared type of each property. If RigidBody turned out to be a physics Rigidbody, assigning its `position` would go through the physics body and would not set the transform directly. That would be a behaviour change, not a cleanup. SetZPosition also has to resolve against Transform. A useful test crashes the car and checks that the revived car's logic and rigid bodies sit at the recorded z.